The level editor's actions (resetting a level, building cells, choosing start and end, saving and overwriting) cannot be driven from standard input, so nothing checks saving and overwriting. A saved level should go at the end of the list, and overwriting should replace exactly one level while leaving the others alone.

Right now the command switch in Start only knows levels, click, tap, next and unlock. Anything else gets "unknown command", so SaveLevel and OverwriteLevel can't be reached from a scripted run. I'll add editor cases to that same switch rather than build a separate harness, so they share its one-frame step and screen print. The new cases are reset, cell, start, end, save and overwrite. For cell, the third word chooses whether the cell gets a block ("1" means a block). Start and end resolve their node through structure.NodeOf, just as tap does. The file header comment needs to mention editor actions as well.

The test saves a three-row column of blocks from 1 to 7. The level list should then read "0/4", and the new level should print as level 4. I unlock first because the new level is probably locked. Then, from level 4, "overwrite 2" should write the current level into the second slot. Splitting the levels file on ';' should show slot 2 equal to slot 4, slots 1 and 3 unchanged, and a trailing empty piece after the final separator. That check rules out duplicates, a shifted list and off-by-one indexing.